The test panel preview has to clone a VI by reading its definition from a stream. The clone must keep the original's name and take its model definition type. EnvoyCreateInfo has no stream-based factory that sets both, so the clone comes out unnamed and typed as a plain VI.

EnvoyCreateInfo already has a CreateForStream(modelDefinitionType, stream) factory. From it the model definition type and the source stream are known, but Name and OverridingModelDefinitionType stay at their defaults. The test panel preview loads a copy of a VI this way, and it needs the copy to present itself under the original's qualified name and with the original's overriding type. Without both, bindings that key on the overriding type, such as editors and services, treat the clone differently from the VI it previews.

I am adding an overload that takes a QualifiedName and an overriding BindingKeyword. It calls the existing factory, so the stream handling stays in one place, and then sets Name and OverridingModelDefinitionType. Name is stored as a string. A null name should leave Name null rather than throw, so I use name?.ToString(). An empty keyword passes through unchanged, which means "no override."

Callers in the test panel need to switch to this overload. A test should check that a VI opened that way keeps its name and the overriding type.